The program keeps report state (a current status, a report count, a session id) but has no way to write a log. We need a log file in a chosen folder, one timestamped line per entry showing status and text, and a logged session id. Nothing may be written before the log is opened or after it is closed, so a failed start leaves the existing log untouched.

Today ReportState holds m_current, m_reportCount and other fields such as m_sessionId, m_reportFormat and m_syncRoot, and exposes properties such as SessionId. Nothing opens a file, formats a line or writes one, and the ReportStatus values it depends on need defining. I'll add a static constructor that sets the line format ("{0:yyyy-MM-dd HH:mm:ss} {1}: {2}") and a lock object. Open creates the folder, remembers the combined path and sets the status to Info. Write appends one formatted line under the lock, so entries from timer or watcher threads don't interleave.

I gate writing on m_current rather than on whether a path exists, and I make Closed the enum's zero value. That way the default state before Open and an explicit "Current = Closed" both mean the same thing: no write. This is what keeps a start that fails early from touching the log. BeginSession makes a new GUID id and logs it as a Detail entry. A test should open a log, write an Error entry, set Current to Closed, write again, and check that the file holds exactly one line ending in "Error: failed".